If reading settings from the instrument fails, the instrument console stays stuck. The info panel and logging tab stay disabled, the cursor stays busy, and polling never resumes. The console also cannot be closed reliably while the refresh worker is alive. After a failed refresh, the UI should come back to a usable, ready state and polling should continue.

RefreshUI runs on a worker thread. It stops polling and disables the UI while it reads settings. Only a successful pass re-enables things and restarts timer1. When an exception is thrown, the catch block just sets IsOnline to false and logs. So pnlInfo and tabLogging stay disabled, the cursor is never reset, the prompt is never set back to "Ready", and the timer never restarts. I'll restore that state from the catch block through this.Invoke. I'll wrap that Invoke in its own try/catch and log the error, because the form may already be disposed or its handle gone, and a second throw from the worker shouldn't escape. I'm choosing to restart the timer even after a failure so polling can recover once the instrument responds again. The doc comment needs updating to say so.

The FormClosing guard checks ThreadState == Running. A worker blocked in Invoke or a sleep reports WaitSleepJoin, so closing could slip through while the thread is still alive. IsAlive covers those states. A test should force the settings read to throw and then check that the controls are re-enabled, the prompt is Ready, and timer1 is running.